The validator's tests only check that the stock 837P sample passes and that a few values can be read back from the tree. Many paths users depend on have no coverage: reading input from a file, the exact errors reported for bad data, several transaction sets with repeated loops, stopping at a maximum error count, EDIFACT messages, 997/999 acknowledgements built from a validation run, code-condition rules answered by a handler, and the smart splitter. A regression in any of these would go unnoticed. The suite should pin down these behaviours, including loop order and exact error text.

Right now the helper `Validate` builds an `EDIValidator` from a data string and a rules file, runs it, and returns it. The single happy-path test checks `Passed`, walks down to the ST HEADER loop, and reads the NM1, CLM and SV1 values through name lookups. On failure it formats errors with `ToString()`, which gives no clear view of loop, segment, message and description. Name lookups like `GetLoop("2300")` would still pass if loops came out in the wrong order or a loop ended up nested somewhere unexpected, so the tree's shape is barely checked.

I want the happy-path test to fix the shape as well. I'll assert the ordered child loop names under ST HEADER (1000A, 1000B, 2000A, END ST HEADER LOOP), and reach 2000B, 2300 and 2400 by index with a name check at each step. I'll also add one small formatter that joins loop, segment, message and description per error. It serves two purposes: it is the failure message for `Passed` checks, and it is the exact string compared in error tests. Comparing whole lines catches wrong loop attribution, which a count or a `Contains` would miss.

For the negative cases I'll derive a broken 837 from the sample by string replacement rather than keep a second data file: drop the N3 from 2010AA, change the NM1 qualifier under 1000B, lengthen the N4 state code past its maximum of 2, and set SE01 wrong. Removing N3 also changes the real segment count, so the SE error should say the value should be 21, not 22. That interaction is worth having in the expected text. The same broken data drives the error-limit test. I'll thread a max-errors argument through the helper, but in that test I'll set `MaxErrorsBeforeThrowingException` directly to 2 and expect `MaximumErrorLimitReachedException`, with exactly two errors kept.

Acknowledgements come next. The 997 for the clean sample should carry AK5*A and AK9*A. The broken run should produce AK3/AK4 entries pointing at the right segment positions and loops, then AK5*R and AK9*R. The 999 should carry the implementation reference in AK1 and IK3/IK4 with the bad values (XX, 99). An empty segment separator keeps the output on one line so `Contains` works. For EDIFACT I'll validate an ORDERS message against its own rules with `EDIFileType` set, check the two NAD loops, then corrupt NAD and UNT and check the two exact errors.

Two tests need care. For the code-condition test I'll insert a rule line after RULES in the rules text, loaded through `EDIRulesFileData`, and let the `OnCodeCondition` handler decide. The handler should see ST HEADER as its data loop, because that is where 1000A is attached. The theory expects no errors when the handler says yes and a PER ElementNotUsed error when it says no. The splitter test only confirms that splitting a two-transaction file along a loop path down to 2000A runs without throwing. Split keeps nothing, so there is nothing else to assert, and a comment should say so.

These tests depend on a two-transaction 837 sample and an ORDERS message with its rules file in the Data folder. I still need to check they are present and copied to output. The expected loop names, repeat counts and "ROE" in the second subscriber have to match that sample's content.